When a game is left at the battle prompt and then continued, or when the map is rebuilt in the middle of a week after a battle, the monster armies that were marching lose the step they had planned for that week. They then stand still instead of advancing toward their target, so the week plays out differently than it would have in one sitting. The continued week should move every marching army exactly as it would have moved without the interruption: one step toward its saved target, and no extra steps.

Right now `UpdateArmies` clears `plannedSteps` and fills it with one step per marching army, and `MoveArmies` walks those steps. The dictionary is keyed by `Army` objects. When the map is rebuilt, the armies are new objects. The public `AddArmy` overload that takes a start tile tries to carry an old step over. It loops over `plannedSteps` looking for a key that compares equal to null but still has a `currentTile` matching `start`, then re-keys that entry to the new army. That depends on the old dictionary still holding the previous week's entries. In a game continued from the battle prompt, the process is fresh and `plannedSteps` is empty, so nothing is ever carried over. The null-plus-dereference condition is also fragile. The new armies end up with no planned step.

Instead of moving old entries across, I want to rebuild the missing steps from state that is saved anyway. Each army keeps its `targetTile` and `currentTile`. So just before the armies move, in `AnArmyWillReachDestination`, I plan a step for every marching army that lacks one, using `NextTile(army.currentTile, army.targetTile)`. This covers both the mid-week rebuild and the continued game, and it lets me delete the re-keying loop from `AddArmy`, which then simply forwards to the private overload.

The filter has to match what `UpdateArmies` would have planned. An army with `WaitTurnsBeforeMove` above zero does not march yet. One with no target, or already on its target, has nowhere to go. One that already has an entry keeps it. An army that is the `sourceArmy` of an entry in `attackList` is attacking and must not also get a walking step. The trickier case is timing. `AnArmyWillReachDestination` may run again after steps have been walked and `currentTile` has advanced. Replanning then would add a second step in the same week. So I add a `stepsWalked` flag. `UpdateArmies` resets it to false, and the first pass through `AnArmyWillReachDestination` sets it to true, so the replanning happens at most once per week. A loaded game starts with the flag false, which is what makes the replanning happen there. I am also renaming the constants to `SPAWN_WAIT_TURNS` and `STEP_SECONDS` while I am in the file, and updating their uses in `AddArmy` and the move loop.

I still need to check that the battle prompt flow really calls `AnArmyWillReachDestination` before `MoveArmies` on a continued game. I also need to check that `NextTile` gives the same step that `UpdateArmies` would have chosen for the same start and target. If `UpdateArmies` uses more context, such as player cities, the replanned step could probably differ.

The test should pin the continued-game case. `AfterTheBattleTheOrderIsGoneAndTheWeeksGoOn` can advance the weeks until the battle, quit cleanly, and start a new process on the same data path. It then presses Continue, checks that "To Battle" is offered again, fights the battle, and checks that the following weeks go on as they would in one sitting. That exercises both the empty-dictionary path and the once-per-week guard.